Saving the same version of a margin table or a rounding table a second time marks that record as deleted (WSKUS set to deleted), so the table stops being active. Re-saving an existing version, for example after renaming a margin table, should update it and leave it active. Only older versions should be retired.

In DAOStrategiaMarzowa, AddOrUpdateTabelaMarzowa and AddOrUpdateTabelaZaokraglen each run a "new version" step. It queries every ETabelaMarzowa (matched on IDFIRM, IDSYS, IDZEWN and TYPTB) or ETabelaZaokraglen (matched on IDFIRM, IDSYS and IDZEWN) whose WSKUS is NIE_USUNIETY. Each match gets USUNIETY and a fresh DGAKT. The query does not exclude the entity being saved. On a second save of an already persisted object, that object is in the session and matches the filter, so it marks itself deleted. The fix is to add w.ID != entity.ID to both queries. That way the record being saved is never retired, while other active rows with the same key still are. I prefer this to skipping the step for updates, because it keeps the existing behaviour for genuine new versions. Whether this step runs only on some code paths still needs a look.

The test saves one margin table and one rounding table, changes NAZWA and saves both again in the same DAO. It then checks two things: the margin table reads "b 0", and the rounding table's WSKUS is 0. This covers both the update and the still-active flag.